Several default styles in the grid layout are pre-registered for app styling with hard-coded numeric priorities: 300, 400, 175 and 325. The numbers carry no meaning at the call site and repeat across styles. A change to the priority scheme means hunting down every literal and guessing which ones belong together. The row selector, group-by row, selected row, fixed cell, header and footer, formula error and row expansion area defaults should take their priorities from one shared, named source per role, so that they stay consistent and easy to adjust.

Each lazily created default style in this layout class registers itself right after construction. The pattern is a call to AppStylingParticipant.PreRegisterStyle with the style, null, a GridStyleRole, and an integer priority. Today those integers are literals. The row selector (Label), group-by row (GrpItem), fixed header (FxdHeader) and row expansion area (ExpArea) use 300. The selected row (Sel) uses 400, the fixed footer (FxdFooter) 325, and the fixed cell (FxdCell) and formula error (FormulaError) 175. Nothing at these call sites says why 300 is right for a label or how it relates to the 400 for selection.

That matters because priority is not cosmetic. The comment near the ExpArea registration says styles are registered in ascending priority order, so these values decide layering. Two styles sharing 300 may share it by design or by accident, and the code can't tell which. Anyone retuning one role has to find every literal and decide which ones move together.

I want to replace each literal with a per-role named priority: PRI_Label, PRI_GrpItem, PRI_Selection, PRI_FixedCell, PRI_FixedHeader, PRI_FixedFooter, PRI_FormulaError and PRI_ExpArea. I'm choosing one name per role, not one name per numeric value such as a shared "300" constant. Label, GrpItem, FxdHeader and ExpArea coincide today, but they are conceptually independent, and a shared name would re-couple them. These names need to resolve from this class. Nothing else in the project changes with this edit, so before relying on them I need to confirm where they are declared. Most important, I must check that each one equals the literal it replaces. If any differs, the ascending registration order shifts and rendered precedence changes, which would be a behavior change I don't intend here.

The change has to be applied uniformly, including the less obvious site. The ExpArea registration isn't in a property getter. It sits in the flush path, guarded by !HasRowExpAreaStyleModified, and runs before the flush so it joins the same pass. The comment there notes that in design mode or while exporting the list is kept and a later call registers the same styles again. Only the priority argument changes, so that guard and the re-registration behavior stay as they are. The getters keep their existing creation conditions too. For example, the fixed-style getters still require the default to be null and allowStyleCreation to be set.

One comment elsewhere goes stale. Above the formula-error registration, it says the style is pre-registered once at priority 175 in the formula-error role. With the value coming from PRI_FormulaError, the number in that comment duplicates the constant and can drift. I should reword it to refer to the formula-error priority rather than restating 175. I'll also scan the rest of the class for any remaining PreRegisterStyle calls with literal priorities that should move to the same names.

For tests, the useful assertion is that nothing observable changes. Accessing each default style should pre-register it with the same role and the same priority as before: 300 for Label, GrpItem, FxdHeader and ExpArea, 400 for Sel, 325 for FxdFooter, and 175 for FxdCell and FormulaError. The relative registration order of these styles should also be unchanged. If the participant exposes its pending registrations, comparing role-to-priority pairs before and after the change pins this down directly.